Two behaviours have no test coverage. First, the mod should learn the active save slot when the game itself loads a slot. Deleting that save should remove only that slot's wand file and leave other slots' files alone. Second, when a portal correction moves a player, the ragdoll bodies, the puppet target and any prop held in the right hand should move and turn with the pawn. A regression in either would lose or mix up saved wands, or leave a player's ragdoll and held item behind at the old spot, so both need tests.

The world tests already cover spawn counts across rounds, but nothing checks save-slot tracking or what a portal correction does to a pawn's attached physics. The mod code that handles these is probably already in place, so my job is to pin it down with tests. I want each test to drive the real entry points rather than poke internal state.

For the save slot, I get the game's SaveManager from Service and call LoadSlot(7), exactly as the game would, instead of writing WorldContext.CurrentSaveSlot myself. Setting it directly would skip the hook that should catch the load. After letting a tenth of a second of frames run, I assert that CurrentSaveSlot is 7. I also check that the log has a line ending in "host session detected for slot_7; restore scheduled", which shows the restore path was reached and not just the field set. Then I write empty wand files for slots 7 and 8 into ConfigFolder, named YAPYAPExpanded_wands_slot_7.txt and _slot_8.txt, and call DeleteSlot(7). The key edge case is that only slot 7's file goes away. A sloppy prefix match or a wipe-all cleanup would also take slot 8, so I assert slot 8's file still exists.

For the portal, I build the smallest rig the warp code probably walks. I put a View child under the player with a PawnView on it and a PuppetMaster under that. The puppet gets two muscles whose rigidbodies live in a separate Ragdoll object: hips at (0, 1, 0) and a hand at (.5, 1.2, 0). It also gets a targetRoot at (0, 1, 0) and has initiated set. I add a PawnPropInteractions whose NetworkCurrentRightHandNetworkProp is a crate spawned at (.5, 1.5, .5). I trigger the correction by sending a ReleaseEvent of kind PortalPair over NetworkServer and flushing LocalNetwork, targeting Player.netId with destination (20, 1, 0) and a 90° yaw. Calling the warp method directly would skip the message handling I also want covered.

The expected values encode a rigid transform: everything keeps its offset from the pawn and rotates by the portal's yaw. The player body, hips and target root land on (20, 1, 0). The hand's offset (.5, .2, 0) turns to (0, .2, -.5), which gives (20, 1.2, -.5). The crate's offset (.5, .5, .5) becomes (.5, .5, -.5), which gives (20.5, 1.5, -.5). The crate's rotation must also end within a tenth of a degree of the 90° yaw. If the code only translated the props, or moved the pawn without its ragdoll, these numbers would catch it.

Comparing floats directly is brittle, so I use a small local Near helper with a 1e-3 tolerance that prints both vectors when it fails. Nothing outside this test file should need to change. I rely on the existing harness helpers: Frames, Log, ConfigFolder, Spawn, Player and LocalNetwork.